If an object is saved and then deleted within the same unit of work, rolling the unit back does not restore its earlier database state. For example, an account saved with a new balance and then deleted stays changed. Rollback should return such an object to its original values, as it already does for objects that were only modified.

At present, RollbackItem only calls Save(item) when the item's State is Modified, and Save restores the database from the Orginal captured in Save(IDbObject). When an object is first saved and then deleted in the same unit, its state becomes Deleted, but it still carries the Orginal from the earlier save. RollbackItem treats every Deleted entry as needing no action, so the snapshot is thrown away and the earlier update stays in the database.

I'll widen the condition so that a Deleted item with a non-null Orginal is also restored through Save. A Deleted item without an original still yields an empty result. I'll update the loop comment and the Save summary to match. A subclass that overrides RollbackItem re-inserts deleted objects itself, so it must skip the base update for Deleted items rather than update a row that no longer exists. A test should save an account with a changed balance, delete it in the same unit, roll back, and assert the balance returns to its prior value.